The listening-port spinners for the image server and the text server in the configuration form accept 65536, which is not a valid TCP port. The highest port a user can pick should be 65535, so an out-of-range port can no longer be saved as a setting and then fail when the server tries to listen.

In the designer code, numImgListeningPort and numTextListeningPort both have a Minimum of 1024 and a Maximum of 65536. TCP ports run up to 65535, so the top value the control allows is one past the valid range. The fix is to lower Maximum to 65535 on both controls. I am keeping the range check on the controls themselves and not clamping or validating later when the servers start: the spinner already enforces the range, so the bad value simply can't be picked. The 1024 minimum stays as it is.

A setting that was saved as 65536 earlier is an edge case. How NumericUpDown treats a stored value above the new Maximum when the form loads needs a look. It probably either clamps or throws, depending on how the value is assigned. Alongside this fix, the main form gains Dispose calls for replaced preview images, sent bitmaps and the config form. A test could open the config form and assert that each port control's Maximum is 65535.